In a battle, the win/loss check runs before the units act in that frame. A unit that goes down during the frame is not removed or counted until the next frame. The "units left" number is also worked out on its own, by skipping downed units, rather than coming from the team lists. The result and the HUD count can therefore lag, or briefly disagree with what is on the field. The battle should end in the same frame a side is wiped out, and the on-screen counts should match what decides the result.

Today the SCENE.BATTLE case calls CheckUnits() and then Judge() with Left(0) and Left(1). Left counts the entries of units[team] that are not in the downed set. All of this happens before base.Update, which is where the units move and fight. Anything that goes down or gets re-placed during this frame's update is only cleaned up and judged one frame later. The HUD, drawn afterwards, uses Left and so shows a number that is not yet backed by the lists.

I'll move CheckUnits and Judge to just after base.Update, guarded by the scene still being BATTLE. I'm assuming CheckUnits takes downed and re-placed units out of units[team], so after it runs units[t].Count is the real number left. That lets me drop Left entirely and pass the counts straight to Judge and the HUD. The camera fallback also used Left(0) > 0. I'll change it to FirstStanding(0) != null, which picks the first standing unit of team 0, or else team 1. That is probably equivalent, but it is worth checking that Standing agrees with the old downed test. Keeping Left for the HUD alone would bring back the mismatch, so it goes.

One ordering change comes with this. The back button is now handled in the switch before the judgement, so pressing back in the frame a side is wiped out leads to EXIT rather than OVER. The scene guard skips the judgement once EXIT is set. The timer running out is still passed to Judge as before. A test should knock out a team's last unit during an update and assert the scene is OVER in that same frame. It should also check that the HUD counts equal units[t].Count.